In the finger-release handler of LevelManager, the cell found under the finger is held in a local variable named just `a`. It is used all through the attack and tap logic, so the handler is hard to follow at a glance. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Today the handler raycasts at the finger's screen position against `Config.objectLayer`. If a collider is hit, it takes the `CellRootView` from the hit transform's parent and keeps it in `a`. That same `a` then decides everything else: it gives `targetId`, it is removed from `mAttackerScriptList` and deselected when it is also an attacker, it is passed to `_releaseCells` when a drag ends, and it is compared with `_targetScript` on a tap. A one-letter name does not tell the reader any of this. I'll rename it to `hitCell`, because it is the cell the finger hit. A longer name like `targetCell` could be confused with `_targetScript` or `targetId`, which mean something a little different.

This is a rename of a local variable only. Every use inside the method changes together. No condition, call order or null check changes, and a hit with no `CellRootView` still leaves `targetId` at 0. The variable is local, so no other code can depend on its name. Nothing new needs a test. The existing behaviour for drag release, self-target removal and tap release should simply stay the same, and a compile plus a quick play-through should show that.